Some locals in the engine's processor code have cryptic names: the timestamp used to seed the random suffix is called `os`, and the two bound checks in the attachment-size comparison are `check1` and `check2`. Readers have to work out what each one holds. These should be renamed so their meaning is obvious, with no change to behaviour. This is part of a wider naming tidy-up across the engine.

In the unique-name loop, `os` holds `DateTime.Now`. Its ticks, cast to int, seed a new `Random` whose `Next()` feeds `CUniqueCounterGenerator.Proceed`. The name `os` reads like "operating system", so I'll call it `timeNow`. In the size check, `check1` is set when the From bound is disabled or `attachSize >= fromValue`. `check2` is set when the To bound is disabled or `attachSize <= toValue`. The method returns their conjunction. Naming them `fromCheckResult` and `toCheckResult` ties each flag to its bound. I'm keeping the existing structure, not folding it into one boolean expression. That keeps the change a pure rename that is easy to review, and the nearby comments about inclusive bounds still match the code.

The seeding, the empty-result fallback and both inclusive comparisons stay exactly as they are, so nothing should change in behaviour. These are method locals, so no callers are affected. The same kind of rename is happening in other files as a batch. A test, if one is wanted, should confirm the size check still passes values equal to either enabled bound, rejects values outside them, and accepts any size when both bounds are disabled.